Several locals and helpers in the HCL transformation code have names that hide what they hold. One is the opaque `letselsesar` in the Verify branch cleanup. Others are suffixed temporaries like `state14_` and `transitions19_`, a boolean called `exequalCondition`, and loop variables named `var`. A helper called `Extract1StSection` does not describe what it returns. Rename them so the handler and state-machine rewriting logic can be read and reviewed without guessing. Behaviour must stay exactly the same.

In the Verify cleanup routine, the code takes the single child of the handler's only `Verify` node into a variable named `letselsesar`. It returns early if that child's value is "-" or if the child does not have exactly two nodes. It then scans those nodes for one whose key is not `Send`, `Raise`, `Set` or `Continue` and which has no children. If it finds one, it removes that node. The variable is simply the branch being pruned, so I will call it `branch`.

In the handler-copy routine, the new handler gets value "1" only when the original's is "1", and "2" otherwise. It is filled from `Extract1StSection(handler)`. That name suggests a single first section. The comment next to the handler wiring in the other file says that handler2 and handler3 lose their Receive parts, unlike the Verify-wrapped copy. I probably want a name like `CloneSectionsWithoutReceive`. I still need to check the helper's body to confirm it clones and drops Receive, so the name is accurate.

Because the helper is declared in another part of the partial `Program` class, its declaration and every call site must be renamed together. A search for the old name is needed so nothing is left dangling. The other files get the same treatment:
- `state14_`/`transitions14_` become pulse state and transitions.
- `state19_` becomes the receive state.
- `exequalCondition` becomes `needAdd`, since when true the section is cloned and added.
- `var` loop variables become `entry` or `injection`.
- `IsLocalVariableUsedIn2NdLevelBlock` gets spelled out.

This is a pure rename, so the tests to run are the existing ones. They should confirm that transformed machine and handler output is identical before and after. That includes the Verify branch pruning and the "1"/"2" value of copied handlers.